At the activity window's default size, clicking the arrow of the Columns button in the activity toolbar should open its drop-down so the user can hide or show grid columns. This must work at that size, and a test should guard it.

The test HiddenColumnIsKeptInTheTableNodeAndShownAgainOnReturn reaches the column options by calling ButtonActivityOptionNote_Click and ButtonActivityOptionPartner_Click directly. That proves the hiding logic works. It does not prove a user can reach those items from the toolbar, so a layout where the Columns arrow does not respond at the default size would still pass. If the arrow does not respond at that size, the fix belongs in the form's toolbar layout, not in the test.

To pin the behaviour, I take ButtonActivityOption.Bounds and build a left-button event 3 pixels inside the right edge at mid-height, where a drop-down arrow sits. I send it to ToolActivity's OnMouseMove first, so the strip knows the item under the pointer, then to OnMouseDown, and assert that DropDown.Visible is true. I then call HideDropDown so the open menu does not disturb the rest of the test.